Two problems in the generated UI. The HUD's shop button sits too far toward the right edge, so it should be moved inward to sit better with the other HUD elements. The tutorial message that is meant to show a picture has no icon sprite, so its picture never appears.

The scene builder creates the HUD shop button under uiPlaying at x 460, y 300. That is too far right, so I'm moving it to x 320 and keeping y 300. Its onClick handlers, which hide uiPlaying and show uiShop, stay as they are. I'm not checking yet whether 320 clears other HUD elements at that height. That needs a look in the scene.

For the tutorial, tutorialMessageEntryWithPic is built through TutorialMessage like the plain entries, but nothing assigns its imgIcon. Any code that sets a picture on it probably hits a null sprite. I could create the icon inside TutorialMessage, but then every tutorial entry would get an unused sprite. So I'm adding an "Icon" UISprite child through Panel<UISprite> only for the with-pic entry and assigning it to imgIcon. A test should check that this entry's imgIcon is non-null after building and is parented to the entry.